The explorer cannot tell whether the user is inside a my site, meaning a personal site or the my site collection that holds them. It also cannot tell whether the user is in the web application that hosts the my sites. Screens need to know both so they can adapt their actions and wording to personal sites.

The explorer view model already tracks ActiveParent, the node the user is standing in, and RawResources, the children loaded for it. Each node's Resource carries a NodeType of SharePointSiteObject. Nothing yet turns that into a simple answer a view can bind to, so every screen would have to repeat the NodeType comparisons. I want two read-only computed properties. The first is true when ActiveParent's type is MySite or PersonalSite. The second is true when ActiveParent is an SPWebApplication and at least one raw child is a MySite or PersonalSite.

I use RawResources rather than the filtered list so that an active search cannot hide the fact that the host holds my sites. Null Resource or ActiveParent must give false, and null-conditional access handles that. These are expression-bodied properties, so they raise no change notifications of their own. Where ActiveParent or RawResources change, notifying for them probably still needs adding. A test should cover each node type, a web application with and without my site children, and a null parent.